The severity member the IFC entity parsers pass to `Obtevia.Messages.Handle` when an attribute cannot be parsed should be written `Obtevia.Messages.Type.Error`, in PascalCase like ordinary .NET enum members, rather than the all-caps `ERROR`. Every entity parser, including `IfcFlowMeter`, still uses the old spelling. Until all of them agree on the new name, the parsers and the message types disagree and the project will not build cleanly. Parsing behaviour must not change: the same text, the same fallback values and the same success flag on bad input.

The `IfcFlowMeter` parser reads each positional attribute from index 1 through 8. When the index is not below `data.Count`, it substitutes "$". It then calls `ImportIO.TryFromIfcString` into a typed `Entry`. If that call fails, it sets `success` to false and reports through `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR`. The message reads "IfcFlowMeter ", then the id, then " : Cannot parse Entry<...> from ", then the raw item. The attribute then falls back to a Null entry: `NotIfc.IfcId.Null` for the reference-like attributes, and `IfcFlowMeterTypeEnum.NULL` for `predefinedType_9`. In the end the parser returns the tuple of `success` and the constructed `IfcFlowMeter`.

The only thing that has to change here is the severity token. `Messages.Type` is moving to PascalCase, so `ERROR` probably stops existing. Each of the eight failure branches in this parser names it, so each one has to read `Error`. The message strings, the fallback entries, the `success` handling and the constructor call stay exactly as they are. I want this to be a pure rename with no behavioural side effects.

I considered leaving `ERROR` in the enum as an obsolete alias with the same value, so the entity files could move over gradually. I don't like it. Two enum names sharing one value make `ToString` ambiguous. They also break any `switch` that lists both names, and they leave the code half-migrated indefinitely. The parsers follow a mechanical pattern, so updating every call site in one go is cheap and leaves one spelling in the codebase.

I must not apply the rename blindly to every uppercase member. `IfcFlowMeterTypeEnum.NULL` belongs to the IFC schema enumeration, not to the message types. It has to stay as it is, and so do similar schema `NULL` members in other entity files. The comment above the `predefinedType_9` fallback depends on that NULL member: pairing it with the Null flag keeps hashing and comparison treating a failed parse like an unset attribute. The search I run should target the fully qualified `Obtevia.Messages.Type.ERROR` specifically. The entity files are written in several different styles, some with `param`, some with `s`, some with `entryStr`, some with extension-call syntax. A narrow pattern on the qualified name is still robust across all of them. I also need to check whether any code refers to the member through a `using` alias or a bare `Type.ERROR`, since the qualified search would miss that. Anything that logs or persists the severity by name will now emit "Error" instead of "ERROR", so I should look for log filters or serialized message records that match on the string.

Beyond this file, the same edit goes into every other entity parser in the namespace, such as `IfcElectricFlowStorageDevice`, `IfcSurfaceFeature` and `IfcPlate`. It also goes into the place where `Messages.Type` itself is defined, along with any other consumers of that enum. A successful build after the sweep is the main safety net, because any call site still using the old member will fail to compile.

For tests, I would feed an `IfcFlowMeter` record a malformed attribute, for instance a non-reference token in the owner-history position. I would then assert three things: the returned `success` is false, and exactly one message reaches the handler with severity `Error`; the message text still starts with "IfcFlowMeter " plus the id and contains "Cannot parse Entry<IfcId> from " followed by the bad token; and the attribute comes back as a Null entry. A second case should break `predefinedType_9` and check that its fallback is still Null paired with `IfcFlowMeterTypeEnum.NULL`. That confirms the rename did not touch the schema enum.